Three faults in trade subscription handling need fixing. Setting a filter that is rejected or unchanged still flushes and refills a started book. An allowed send (such as a cancel through REST) never raises AfterSendOrder. An update with no previous order falls through after being handled as an add.

The filter setter calls ResetTradebook whenever state_ is not NotStarted, even when ret is false. A rejected or no-op filter then flushes a live book and reports FilterUpdated for nothing, so I gate the reset on ret as well. In the send method, the allowed branch does `return sent` inside its block, which skips the AfterOrdersSent call below it. Only the vetoed path reaches that call. I drop that early return so both branches reach it, but I still need to check that the method returns sent at its end. In ProcessOrderUpdated, a null oldOrder goes to ProcessOrderAdded and then falls through into PassFilter(oldOrder) and the later uses of oldOrder. Returning right after the add is simpler than guarding each later use.

Tests should cover several cases. A cancel through CancelOrderViaREST should raise AfterSendOrder. A failed or unchanged filter on a started book should produce no download or reset events. An update with a null old order should raise only an add, with no exception.